The timing-system interface code has grown hard to maintain. Wait times and poll intervals are hard-coded numbers scattered across the different hardware interfaces, and they don't even agree: one version request waits 280 ms and another waits 170 ms. The start-packet parsing uses a variable called "reaction time" that also holds the incremental times. There are throwaway string temporaries, unused parsed values, and casts that add nothing. I want these timings defined in one named place and the parsing code made clearer. Race results and the commands sent to the hardware must not change.

GetVersion on this interface sends "V" to the "s" address, then blocks with Helpers.wait(280) before returning this.Version. The sibling interface does the same with 170 ms. The poll timers elsewhere use a literal interval of 50. Nothing tells a reader why these numbers differ or which ones belong together. I'll route all of them through a single timer-value enum, eTimer, so the version wait in both interfaces reads (int)eTimer.sendData and the polling timers use their own named members. One thing needs a look before I commit: the two version waits collapse onto a single value. Whatever sendData holds, at least one interface's wait changes, so I have to confirm it still leaves enough time for the version reply to arrive on both.

The start-packet handler parses four fields: left and right reaction time, then left and right IT1, all in 100 µs units. It reuses tempReactionTime and newReactionTime for every field, which misleads anyone reading the IT1 branches. I'll rename them to rawTime and newTime. The logic stays the same: a field of -999999 leaves the lane's current value untouched, and any other value, including the negative red-light case, is divided by 10000.0m. So 4523 still becomes 0.4523 s.

Every division there, and the TT and ITspeed conversions in the finish and speed handlers, casts a long to decimal before dividing by 10000.0m. The right operand is already decimal, so C# converts the long implicitly and the result is identical. The casts are noise, and I'll drop them. Keeping them "for clarity" isn't worth it when they suggest a conversion problem that doesn't exist. The guards around them stay as they are: tempET > -60000, ET == 0, and the -999999 speed sentinel. TT 112345 still gives 11.2345 s, and minus RT 0.4523 gives ET 10.7822.

The setter methods SetTimout, SetSensorFilter, SetProTreeTime and SetFullTreeTime each build a temporary string only to concatenate it once. Inlining the ToString() call keeps each method to one line. The other interface has the same pattern with the oddly named Slask variables, and I'll clean those the same way. In that file, SendDialin's a and b become dialin1 and dialin2, and @"@"[0] becomes the plain char literal '@'. That comparison is equivalent.

In the status-packet branch, startPackets and finishPackets are parsed with Helpers.StrToInt and never used. The labels receive the raw strings. I'll remove both locals. The comment says missing fields throw and are swallowed. That throw comes from indexing statusPackets, and the SetTextProperty calls still do that indexing, so the catch behaviour should hold. Whether StrToInt could itself throw on bad text is worth a quick check, because removing the call would change that.

Tests should pin down the wire strings and the arithmetic. SetTimout(5) must still send "C5" to "a", and the tree-time setters must send "B" and "K" with the tick count. A start packet with fields 4523 and -999999 should set one lane's RT to 0.4523 and leave the other unchanged, and a negative value must come through as a negative RT. A finish of 112345 with RT 0.4523 should yield ET 10.7822, and a value at -60000 must be rejected. GetVersion should still return the reported version after the named wait.